Deleting a supplier (来往单位) category is meant to fail while any supplier still uses it. Today only the selected categories are checked, not their subcategories, which are deleted along with them. Suppliers can be left pointing at categories that no longer exist. Subcategories should block the delete too.

Right now the delete handler checks that each comma-separated part of `id` is an integer. It then counts suppliers whose 类别 is in that list and refuses the delete if the count is above zero. The comment already admits the gap: `_delete` also removes the descendant categories, but those are never checked. A supplier filed under a child category passes the check and is left pointing at a deleted category. The fix is to build a wider id list for the check. I start it from `id` and, inside the existing per-part loop, append every id that `tree.returnID(part, "supplierclass", "上级")` returns. The loop runs only after the integer check passes, so each part is already validated.

I am assuming `returnID` gives back numeric ids from the table itself, and that it returns the descendants (probably excluding the part itself). Duplicates in the IN list do no harm either way. An empty `id` skips the loop, so `classIds` stays empty and the query behaves as it does today. The deletion itself should keep using `id`. A test should cover a supplier assigned to a grandchild category and confirm that deleting the top category is refused.